The ConvertToFile writers that save table data as XML in isolated storage use cryptic, inconsistent local names. In the VKKOPF_EXT writer the stream is `sr`, the target path `s1file`, the folder `s2` and the loop item `drro`, while sibling writers such as GSCOLOR and GPBST use other names again (`setData`, `_Path_`, `_myDir_`, `books`, `dataSet`). This makes the nearly identical methods harder to read and compare. The wanted outcome is for each writer to use the same clear names, while file paths, XML output and error behaviour stay exactly as they are.

The VKKOPF_EXT ConvertToFile works as follows. If filep is blank, it builds a path under Data\PhoneDB\VKKOPF_EXT from setguid, generating a GUID when setguid is empty. It always makes sure that folder exists and deletes any existing file. It then opens a StreamWriter on a freshly created file and builds an XDocument whose root is either "VKKOPF_EXT" or "ITX" plus setguid. For each list item it adds one row element with eleven child fields, writes the document and closes the writer. The catch block disposes the writer if one was opened and rethrows. None of that logic is the problem. The problem is that the locals are `sr`, `s1file`, `s2` and `drro`, which say nothing about their roles. `sr` even suggests a reader.

This matters more because the same method exists once per table class with almost the same body, and each copy uses its own naming. VKPOS has the same short names as this one. GSCOLOR and GPBST use `setData`, `_Path_`, `_myDir_`, and GSCOLOR also has `books`, `book` and `dataSet`. Anyone comparing two writers to find a real difference, such as a missing field, has to mentally map names first. I want one vocabulary across all of them: `writer` for the StreamWriter, `FilePath` for the resolved target, `folder` for the directory that gets created, `record` for the loop item, and `root` and `row` for the XML elements. In this file `root` and `row` already have those names, so only the other four locals change here.

`FilePath` in PascalCase is an unusual choice for a local. The sibling files are moving to exactly that spelling, though, and being identical across files is the point of this exercise, so I match them rather than choose a camelCase variant for this file alone.

I could also pull the shared path, folder and writer logic into one helper, since the code clearly repeats itself. That would change the structure of many files at once and risk small behavioural drift, for example in which folder is created for which table. So I keep this strictly to renames. The existing comments describe behaviour, not names, so they stay valid unchanged.

Because it is a rename, every observable effect must stay identical. An explicit filep is still used verbatim, while the folder created is still the fixed VKKOPF_EXT one. setguid still flows into both the file name and the "ITX" root element name. The file is still deleted before it is created. Assigning a null property to XElement.Value still throws, and the catch disposes the writer and rethrows. The Close followed by Dispose at the end also stays as is. I need to rename every use of `sr` consistently, including the null check in the catch. A missed occurrence would simply fail to compile, so the compiler guards the rename. The VKPOS, GSCOLOR, GPBST and other table writers get the same treatment so the names line up everywhere.

A test should write a small list, including an empty one, with a fixed setguid. It should assert that the file appears at Data\PhoneDB\VKKOPF_EXT\VKKOPF_EXT plus setguid plus .xml, with root element "ITX" plus setguid and one VKKOPF_EXT row per item in order. It should also check that an explicit filep is honoured as given, and that a record with a null field still ends in an exception reaching the caller.